The DBUtility helpers carry a fair amount of dead weight that makes them harder to read and keeps producing compiler and analyzer warnings. Several photo-handling methods capture the current time into a local that is never used. A type handle is fetched and never used. Intermediate variables only pass a value straight through. Strings are converted to strings with ToString(). Please tidy this up so the code says only what it does, without changing any behaviour: the same paths, file names, query strings and conversions as today. The same kind of cleanup is wanted across the related utility and BLL code.

Right now the image and photo helpers in DBUtility each start with `DateTime time = DateTime.Now;`, and nothing in the surrounding lines reads it afterwards. The parking-photo method copies `imgPath` into a local `path` and then builds `dbImgName + "*" + path`. The query-string builder copies `linkStr` into `Base64gin` and returns that. The name suggests an encoding step that never happens. The generic `ConvertToModel` computes `Type t = typeof(T)` and never uses it in the lines I can see. The base64 image helper calls `.ToString()` on `Request.ApplicationPath`, which is already a string.

None of this is a bug as such. These are unused locals and redundant conversions. Removing them is worth doing because the warnings drown out real ones. The misleading `Base64gin` name could also send a reader looking for encoding logic that does not exist. I am choosing pure deletion and inlining over renaming the variables to something clearer. A renamed variable would still be a pointless copy, and inlining keeps every expression's value identical. One edge case matters. In the parking-photo method, `imgPath` gets reassigned on the same line where I inline it. The right-hand side is evaluated before the assignment, so the old `imgPath` value still lands after the `*` as before. Dropping `.ToString()` on a string is also safe. A null `ApplicationPath` would previously throw inside `ToString()`; now `MapPath` receives null. That whole block is inside a try, so the failure is probably caught either way, but I should double-check that catch.

The same pattern shows up elsewhere, so I'll apply it consistently. In DBUtilityHW that means the unused `Type type` and `StringBuilder ret`, and `.ToString()` on `AppSettings` values. In the BLL it covers `.ToString()` on `AppSettings` and `_mac.DBName`, and the `dte` alias in TimerLineMachines, which I replace with `dtCon` directly. In the form it covers `ex.Message.ToString()` and the unused `fileName2`. The `DBName == ""` comparisons don't change behaviour when DBName is non-null. A null DBName would have thrown in `ToString()` and now takes the bracketed branch and throws in `Replace()` instead. That is worth a glance, though I expect DBName is always set. In TimerLineMachines, every use of the local `dte` must become `dtCon`, but not the comments that refer to `dte`. Those comments actually describe `info.dte`, the stored write time, so they stay accurate.

For tests, I want to pin down that the parking-photo method still returns `dbImgName*physicalPath` in that order. The query-string builder should still return the joined pairs without the trailing `&`. The terminal-timing path should still flag a first contact and flag once more than `min` minutes have passed since `info.dte`.